The UI helpers in UIUtility can only be called as static methods with the target passed as the first argument, as in UIUtility.ClearContent(container). At call sites this reads awkwardly. We want the common helpers callable directly on the object instead: rebuilding a layout, clearing a container's children, getting a scroll item's position, and setting the BNE text from a float. Existing static calls must keep working unchanged.

UIUtility is a plain non-static class that holds only static helpers. RebuildLayout takes a GameObject and rebuilds its RectTransform. ClearContent has a GameObject overload that forwards to the Transform overload. GetScrollItemPosition takes a ScrollRect plus content and item rects. SetBNEText takes a float and a TMP label. C# only allows extension methods in a non-generic static class, so the class itself must become static. Then I add `this` to the first parameter of those five methods. Making the class static also stops anyone instantiating it, which never made sense. Wrapping the helpers in a new extensions class would duplicate logic, so I extend the existing methods in place.

Existing calls of the form UIUtility.X(arg) still compile, so callers don't need to change. A static class can't be used as a type or instantiated, though, so I still need to check the project for any `new UIUtility()` or any use of it as a variable type. The GameObject overload of ClearContent calls ClearContent(content.transform). With both overloads now extensions, that call should still resolve to the Transform version. The null check on the Transform stays, which matters because extension calls on a null receiver reach the method instead of throwing at the call site. The float extension on SetBNEText puts the method on every float, which is a bit broad, but it is what the call sites want. A test should confirm that clearing through the extension form removes the children and that a null Transform is tolerated.